When the regenerated spacer list holds fewer entries than the old text has spacer lines, the rebuilt text loses every line after the point where the spacers run out, including ordinary non-spacer content. Only the surplus old spacer lines should be dropped, and all other lines should be kept.

Inside the loop over the old text lines, each line that ObjectVM.ldrTxtSpacerp reports as a spacer takes the next entry from previewSpacerLst, and CplArray.RemoveAt pops it off. When previewSpacerLst is empty, the code breaks out of the loop. That exits the whole iteration, so every line still ahead of the cursor never reaches the new text. Spacer lines and regular content lines are both lost. The existing comment describes that drop as intended, but losing real content clearly isn't wanted.

The fix is to use continue instead of break. An extra spacer line is then skipped on its own, and the loop goes on to handle the lines after it, so non-spacer lines still take their usual path. I'll reword the comment to match. A test should build text with more spacer lines than generated spacers, mixed with content lines after them. It should check that the content lines survive and that only the extra spacer lines disappear. A second case should cover an empty spacer list from the start.